The account balance figures are wrong in two places. In the aggregate grouped by account category and collective account, the debit and credit movement totals still include the opening-balance ("AN") journal entries, so opening balances are counted twice, once as movements and once as the opening amount. Across both aggregates, the opening amount also comes out with the wrong sign, credit minus debit instead of debit minus credit. Totals need to match the per-account view and standard accounting conventions.

There are two groupings. The first groups lines by account category (Categ) and collective account (Cptcol). It sums DebPiv and CrePiv over every line, including lines from the "AN" journal, while MontantAN separately sums the AN lines as CrePiv − DebPiv. The second grouping carries the label, RegroupEc and CptCol in its key. It already leaves AN lines out of DebitMouv and CreditMouv, but it uses the same credit-minus-debit MontantAN. So the category grouping double-counts opening balances in its movement totals. Both groupings report MontantAN as credit-positive, while a debit-positive opening balance is probably what consumers expect so it can be added to debit minus credit movements. I am making the category grouping follow the per-account pattern, with conditional sums that yield 0 for AN lines. I am also flipping MontantAN to DebPiv − CrePiv in both groupings. I am not filtering AN lines out before grouping, because MontantAN needs those lines.

Anything that reads MontantAN, such as closing-balance calculations or display sign handling, probably assumes the old sign. It needs a look so nothing inverts it a second time. A test should use an account with an AN line of debit 100 and a normal line of debit 50 and credit 20. It should expect DebitMouv 50, CreditMouv 20 and MontantAN +100 in both groupings. A credit-only AN line should give a negative MontantAN.